When a plate has several positive control types, a type whose Ct difference cannot be computed, such as an ex19del control whose first replicate has no Ct, quietly takes the previous type's differences, for example the L858R control's. That control should fail on its own, and the plate should be marked as unsuitable, instead of reusing another type's values.

The loop over secondPCRTypes works out delCtroxNOK, delCtfamNOK and avgDelCtNOK for each positive control type. These variables are declared outside the loop and are not reset when a new type starts. If one type's values cannot be computed, here because the first ex19del replicate is NaN, the variables still hold whatever the previous type left in them. The ex19del check then runs against the L858R differences and can pass. I plan to set all three to null at the top of each iteration. That way an uncomputable difference stays unset, and the null is handled the same way as any other missing value downstream. I still need to confirm that this path does report "Не прошел". Moving the declarations inside the loop would also work, but they are probably read later outside it, so resetting them is the smaller change.

The test starts from the allele run, turns A05's ex19del Ct into NaN and adds a second ex19del replicate in A09. It then asserts that column 14 of the ПКО row reads "Не прошел" and that resultsValidityLabel shows "Данные не пригодны!".